The local save and update tables for income/expenditure entries are still built on an old record layout. That layout has payee name, category, account type, trade date, bank name and branch, cheque/slip name, account number, the CFD fields, receipt number, cheque number and a plain ID. The stored income/expenditure record no longer looks like that, so rows staged in these tables don't line up with what gets saved or updated. Both tables need to follow the current record shape, and they need the same columns with the same loose typing, so that saving and editing entries works again.

Two methods prepare DataTables before entries are staged. Each clears its table's columns and then adds one column per member of DataQueries.IncomeExpenditureParams. The save table gets PayeeName, Category, AccountType, TradeDate, DateCreated, Amount, Reason, Source, BankName, BankBranch, NameOnChequeORSlip, AccountNumber, CFDamount, CFDgirat, CFDtype, Currency, ReceiptNumber, ChequeNumber and ID. The save table adds these without a type, so they fall back to the default column type, which is string. The update table has the same set but types each column as System.Object. Both methods wrap the work in try/catch, so a bad column name would not surface loudly here.

The problem is that these names describe an older layout of the income/expenditure record. The record is now keyed by IncomeExpenditureID and carries TransactionDate, TransactionDateEdit, IncomeExpenditureFlag, Currency, CorporateAccount, Amount, Receipt, Narration, ChequeNo, Income_Exp_Flag, SourceOfFunds, CreatedBy and IsDeleted. Bank, payee and CFD details are gone, and a corporate account reference stands in for them. I also need audit fields: who created the entry, whether it is soft-deleted, and an edit date. Any code that fills these tables by column name, or hands them to the data layer, will miss these fields until the table definitions match.

I'm rewriting both column lists to that same fourteen-column set, in the same order. I'm keeping the table-building approach and the existing exception handling. Order matters if anything downstream maps columns by position, for example a table-valued parameter or a bulk copy, so the two tables should agree with each other. I'll check that the stored procedure's expected order matches. I'm also typing the save table's columns as System.Object, like the update table. Right now, dates, amounts and flags put into the save table get coerced to strings, which can alter date formatting and decimal precision before they reach the database. Object typing lets those values pass through as they are.

There are two flag-like names, IncomeExpenditureFlag and Income_Exp_Flag. I'll carry both because the enum defines both and the record probably does too, but it's unclear to me how they differ. I'll confirm which one the data layer actually reads. Currency and Amount exist in both layouts. Only their position changes, so any positional consumer still needs a look.

These column names come from IncomeExpenditureParams.ToString(), so every new member must exist in that enum, or this won't compile. The removed members may still be referenced elsewhere, most likely in the code that fills rows into these tables and in grid bindings. Those places need to switch to the new names as well. Otherwise row assignment by column name throws at runtime, or is swallowed by a catch somewhere.

A test should build both tables and check the following. Each has exactly the fourteen expected columns, in the expected order. The two tables' schemas are identical. Every column's DataType is System.Object. It should also add a row with a DateTime and a decimal to the save table and confirm both come back with their original types, not as strings.